Battle VFX that spawn at a target's bone or at a target's position throw a null reference exception when the target hero has no game object registered with the hero object manager. This can happen if the hero has been removed or was never spawned. Those calls should quietly spawn nothing in that case, so the effect chain keeps running without errors during battle.

Both the bone-based spawn and SpawnVFXAtTargetPosition look up the target through HeroGameObjectManager.Instance.GetHeroGameObject, using the CurrentTarget's InGameId. They then dereference `.transform` right away. HasTarget() only checks that a target entity exists, not that a live GameObject backs it, so a null return crashes here. In the bone path, the code below already treats a null targetBone as "spawn nothing, log nothing," as its comment says. The least disruptive fix is to let a missing hero object feed into that same null bone, through a conditional on targetHeroObj. I also keep Unity's overloaded `!=` comparison rather than `?.`, because `?.` would skip Unity's destroyed-object check.

SpawnVFXAtTargetPosition has no such downstream null handling. It needs the transform for position and rotation, so an early return when targetHeroObj is null fits best, and the position math stays as it is. I'm not adding logging, to match the bone path's silent behaviour. Other methods in this class that call GetHeroGameObject probably deserve the same check, which needs a look. A test should set a target whose InGameId has no registered object and assert that no exception is thrown and no VFX is spawned for either method.